The billing test checks the aged receivables after a voucher is paid, but it does not check the patient outstanding summary or the AR analysis report. Regressions in those reports could go unnoticed. The test should confirm that both reflect the outstanding amount and the doctor code.

At this point the test has already built a voucher and a payment and checked the aged buckets, "Current" and "Total", at 20. Then it looks the payment up by receipt number. The other reporting queries in VoucherDBLayer are not exercised here. These are getPatientOutsSumm, keyed on the voucher's patient (v.ToID.Value), and getARAnalysis, keyed on staffId. If one of their joins or sums drifts, this test stays green. I want to pin these reports to the same scenario so all of them have to agree.

I plan to put the new checks right after the aged assertions, while the state is the same one they confirmed. For the patient summary I will check two things. The first row's DOCTOR should equal the code used earlier. DUE should be 20 as a Decimal. The first row of the AR analysis should have a Total of 20, compared as Single to match the aged checks. This assumes each query returns at least one row for this data. If it returns none, Rows(0) throws, and that still fails the test clearly. I still need to confirm the column names against the query definitions.